Several identifiers in the client's WPF code are misspelled. In TextBlockLinkControl, the property-changed callbacks for Text and Source are named with "Chanded" instead of "Changed". The same mistake, and a few others like "Apple", "sceen", "hole" and "radio", appear in nearby controls and windows. The misspellings make the code harder to search and read. We want these names spelled correctly, and behaviour must not change.

TextBlockLinkControl registers two string dependency properties, Text and Source, each with a default of "". The Text callback copies the new value into Label_Text.Content. The Source callback builds a new Uri from the new value and puts it on Hyperlink_Link.NavigateUri. Both callbacks are named OnTextPropertyChanded and OnSourcePropertyChanded, which is just a typo. I rename them to OnTextPropertyChanged and OnSourcePropertyChanged and update the PropertyMetadata registrations that reference them. The methods are private static and are only passed as delegates at registration, so nothing outside the class should depend on their names. Renaming them is enough. Wrapping them or keeping an alias would be pointless. Their bodies and doc comments stay as they are, including the note that an empty, relative or null address throws in the Source callback.

The same typo shows up in EmbedWebBrowserControl and BackgroundSelectButtonControl, so I fix those together with the other misspellings: sceenSaverMode, holeRectangle, radio, and Button_Apple_Click. The click handler is the one rename that needs care. Its name is probably wired up in XAML, so the Click attribute there still needs a look or the build breaks. There is no behaviour to test. A clean build and a quick check that the text and link still update when bound are enough.